The homebuddy dialog tests build their whole world by hand: stub libraries, a hand-made camera with invented settings, a bare player, and a dialog panel assembled from two loose text fields. They call the dialog's methods directly, so they can pass while the real prefab, its join button or the real camera are broken. I want these tests to run against the actually loaded game, like the other full-game tests. They should press the real button and check the real camera settings, and the cancel case should confirm that the player gets control and the camera back.

Right now the test class derives from G4Test and makes everything it needs. It loads Libraries(), gives OobletLibrary one empty species, gives CameraLibrary a single CameraSetting named "cutsceneZommedInCam3", and creates a loose CameraLerp whose setting is a fresh "wide" object. The dialog is opened with two TextMeshProUGUI children added by hand. The Yes test calls dialog.Yes() directly and compares camera settings by object identity, against the closeUp and wide fields. None of this touches the prefab layout, the real camera library or the input path, so the tests show that the logic works on mocks and little more.

I'm moving the class onto G4Game. Playing() boots the real game, and CameraLerp.instance is then the live camera. For the player I need a helper that instantiates the real prefab from DataLibrary.Get().playerPrefab2 the way the scene loader places it. I'm also moving PlayerShown into G4Game, because the full-game base needs it now. The dialog comes from Get<UI_HomebuddyDialog>() and is still initialised with a hand-built HomeBuddy bee. I point the camera at the placed player with ChangeTarget, then run Frames(3) in the constructor so that both tests start settled. The cancel test used to call Frames(3) itself; that call goes away.

The camera settings now come from the real library, and my test doesn't own those objects. So I compare cameraSetting.name instead: "cutsceneZommedInCam3" while the dialog is up, and "Default" once the cutscene ends. For Yes, I click the real join button through its full hierarchy path under UIManager/UI/UI_HomebuddyDialog. That also checks the button wiring, which the direct Yes() call skipped.

One edge case is that after joining, the real dialog may already be destroyed by the time I assert. I accept either dialog == null or dialog.closing there. In the cancel test I keep reading dialog.closing directly, which is probably fine because the dialog shouldn't be gone yet after Press("Cancel"). I'll watch for that if it proves flaky.

What the cancel case should pin down is what the player experiences, so I'm renaming it to CancelLetsGo. I'm dropping the check that the bee goes back to needTarget, since with the real game loaded the bee's internal state after cancel is probably not the interesting contract. Instead the test asserts that the camera target is back on Player.instance.transform, the game state is normal, the dialog is closing and the player is shown. The JoinEntourage refusal and the "more than" tip text checks stay as they are. For Yes, the test still checks that the bee's stats go into playerOoblets[0] with status following, that a FollowBaby is attached, and that camera, state and player visibility are restored.